Converting the user's Exp master list into an ExpName always fails today, so the Exp master names cannot be saved or exported. The conversion should succeed for the list that LoadMasterNamesLists hands out, and each resulting Exp entry should carry its ConditionKeyId, group name and key name.

Right now the method builds an ExpName and calls Clear on ExpList. The old comment admits that this throws unless the ExpName constructor has already created the list, and the catch then turns it into Result.Failure. Next the method casts userMaster to IExpMasterNameInfoList. The DataSource that LoadMasterNamesLists returns is probably a MasterNameInfoList<IExpMasterNameInfo>, and the new tests read these sources through IMasterNameInfoList<T>. If that cast yields null, reading masterNameInfoList fails as well. Inside the loop, Exp.CodeMeaning is probably null on a fresh Exp, so setting GroupName would throw too.

My fix assigns a new List<Exp> to ExpList instead of relying on the constructor. It casts to MasterNameInfoList<IExpMasterNameInfo>, and it creates a CodeMeaning for each Exp before filling it in. I keep the try/catch. A test should load the Exp maker and user lists and run this conversion. It should check that the result is Success, and that each Exp's CodeValue, GroupName and KeyName match the source entries and come out in key order.